The Unity scene scripts are full of redundant casts. Instantiate and GetComponent<T> results are cast back to the type they already have, using "as GameObject", "as SplineInterpolator" or a (GameObject) prefix. This adds noise and hides the few casts that actually do something. In the AdLand script, the bus spline lookup and the spawns of the logo, popup and car should read without these casts. Behaviour must stay exactly the same, and the same cleanup applies to the sibling scene scripts.

In mainAdLand, splineScript is assigned from GetComponent<SplineInterpolator>() and then cast "as SplineInterpolator". The generic GetComponent already returns that type, so the cast does nothing. The three Instantiate calls for logoPrefab, popupPrefab and carPrefab are each followed by "as GameObject". Those casts only matter if Instantiate returns plain Object. That happens when the prefab fields are typed as Object, or on the old non-generic overload. I need to check that logoPrefab, popupPrefab and carPrefab are declared as GameObject. That way the generic Instantiate<T> infers GameObject and the assignments still compile. If any of them is typed as Object, removing the cast breaks the build, and that field's type would need changing first.

I'm only deleting casts, not adding GetComponent or Instantiate wrappers. The point is less ceremony, and a helper would bring back exactly the indirection I'm removing. The neighbouring lines that use "Resources.Load(...) as Material" keep their cast. Resources.Load without a type argument really does return Object, so that cast is doing work, and changing it is a separate decision.

The same pattern exists in mainOcean with slugPrefab and trilobitePiecesPrefab, in MainPanopticon with roomPrefab, and in mainBeingBeta with the chimpBehavior lookups. These should change together so the style is consistent. MainPanopticon's alpha = (float)(360/sides) also loses its cast. That cast is redundant too, since the int-to-float conversion is implicit, and its comment needs to say the truncation happens before storing. There is nothing new to test. The check is that the project compiles and that the spawned logo, popup and car objects behave as before, including the car's child "car" lookup and the path choice.